The desktop demo code has needless noise: temporary locals that are assigned once and returned or copied immediately, and explicit casts that the compiler already applies. This makes the EMV and session-key helpers harder to read. Tidy them so they read plainly, without changing any behaviour, wire format or values sent to the reader.

In ExtractTLV, I declare tvList at the top, assign it the result of TLV.parseTLVData on the hex-encoded body that starts after the two length bytes, and then return it. I can return the parse result directly and keep the explanatory comment. In the set-tags path, requestSetEMVTags takes its sixth argument as `(byte)0x01`. That parameter is probably typed byte. The constant fits in range, so the literal converts implicitly and the cast adds nothing. I still need to check the signature so overload resolution does not change. The related files have the same pattern: copies such as object_bytes and outputOriginalPlainText that only alias another value, and a `(uint)` cast around `ToUInt32(...) + MagicNumber`.

That last cast is the one edge case I have to verify. It is redundant only if MagicNumber is uint. If it were int, the sum would widen to long, GetBytes would produce eight bytes, and SNString would change. I will confirm the type before dropping the cast. A test should pin down two things: that ExtractTLV returns the same TLV list for a known block, and that requestSetEMVTags receives identical arguments.